The fitted char count built from the fitted lines can overshoot the length of the text. When it does, callers get an impossible count, and the "all chars fitted" state is not set. Clamp the count to the text length and mark every char as fitted once it reaches that length, so downstream layout and paging read consistent values.

The text-layout helper works out m_FittedCharCount by adding up the chars of the lines that fit. Nothing keeps that total within m_TextAsString.Length. The flag _allCharsFitted also has to be set when the whole text fits, and with no shared finishing step that flag probably can get out of step with the count. So I want one protected finishing step, to run after the fitted lines are counted. If the count is at or past the text length, it sets the count to the length and sets _allCharsFitted to true. Below the length it touches nothing. I make it protected so derived layout classes can use it as well.

I still need to find each place that builds m_FittedCharCount from the lines and call the new step there. Whether those places clear _allCharsFitted beforehand also needs a look. A test should cover three cases. A count past the length is clamped and the flag is set. A count exactly equal to the length sets the flag. A count below the length leaves both the count and the flag unchanged.